Exporting a project currently fails silently. If the file can't be written or an exception occurs, the user sees nothing and assumes the export worked. Failures should be reported. Separately, split air-source heat pumps are exported with the wrong heat pump type.

Right now the export routine calls ProjectToXML and then Save(FileName). It ignores whatever Save returns, and it wraps both calls in a catch (Exception) block with an empty body. So a failed write, or any exception from building the XML, just disappears. Save appears to report success as a boolean, so I can check it directly and show a MessageBox titled "Export" naming the file. I will also catch the exception into a variable and show its Message. I prefer a message box to rethrowing because this looks like a UI-driven action, and letting the exception out would probably crash the caller.

The second problem is in the heat pump mapping. In the non-ground branch, split heat pumps are given HVACHtPumpTypeType.SplitLargeHtPumpAir_65kSingle95Dual, which is a large-capacity category. They should get HeatPump_SplitAir. HSPF and the gas-backup handling stay as they are. A test should check that a split air heat pump exports as HeatPump_SplitAir. Another test should check that a write to an unwritable path produces a message and does not end silently.